The URL launcher builds the path to bond.exe in a way that only works with Windows backslash separators, and it inserts an extra separator as well. It should find bond.exe beside the launcher on any platform, for example under Mono on Linux.

Right now programDirectory is taken from GetExecutingAssembly().Location, cut after the last '\\'. The comment says this should leave just the directories, and the kept '\\' gives a trailing separator. Then @"\bond.exe" is appended. On Windows that gives a doubled backslash, which usually still resolves. On a platform where the separator is '/', LastIndexOf('\\') returns -1, so Substring(0, 0) yields an empty string. The launcher then tries to start "\bond.exe", which is not a path relative to the program at all.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar rather than the hardcoded backslash. Then the substring keeps its trailing separator and I only append "bond.exe". Path.GetDirectoryName combined with Path.Combine would be cleaner, but this keeps the existing trimming approach the comment describes. A test should check that the resolved path equals the assembly's own directory plus bond.exe, with exactly one separator, on both separator styles.